The comments in PracticeView still describe its three tabs as SNS / GIF / PDF. The view now holds reservations & sales, business tools, and birthday alerts. Developers who rely on those comments to pick a tab index would choose the wrong one, so the comments should name the real tabs.

PracticeView is a UserControl hub with three tabs. Its class summary and the SelectTab doc comment still map the indices as 0=SNS, 1=GIF, 2=PDF. The tabs are now 予約・売上, 業務ツール and 誕生日アラート, so the comments no longer match the view. Anyone calling SelectTab from navigation code would read the wrong meaning into each index. The tab behaviour needs no change. The inline note that out-of-range indices snap to the nearest tab still describes SelectTab, so I leave it as it is.

This is a documentation-only fix, and it matches the stale screen names being corrected in the RuleSetSettingsView and MainWindow comments. I rewrite both comments with the same index order. I should probably check that the XAML tab order really is 予約・売上, 業務ツール, 誕生日アラート so the comment is accurate. Nothing functional changes, so no test is needed. At most, an existing test for index clamping still holds.